The container monitoring screens ("Monitoreo de contenedores", reached from the visualization menu) have no test coverage, even though the pallet and location monitoring flows already do. We need end-to-end coverage of the container path. Filtering a warehouse should show each container with the total quantity of its pallets. A container's detail should list its pallets, and its pallet list should lead on to a pallet's transactions. A container filter that matches nothing should show no rows. Opening the container detail with a key that is really a pallet should land on that pallet's transactions instead of failing.

The monitoring test class already drives the web app through a navigator object N. It uses helpers such as ConTarima, Transaccion, SigueATransacciones and EnOtroDominio to seed a warehouse (B, named "Bodega T9"), a product T9P1, a pallet T9T1 and its transactions, and then walks menus and grids. MON-07, the container monitoring flow, is the gap. There is no fixture for a container, so none of the container pages gets exercised.

For the fixture I follow the existing pattern of SQL strings passed to ConTarima as setup and cleanup. The setup inserts container T9C1 into Contenedor for warehouse 4200 and company 1, and sets IDContenedor = 'T9C1' on the existing pallet T9T1. It then inserts a second pallet, T9T3, in the same location with quantity 4, referencing the same ingress document T9DI1 and lot T9L1, so the container holds two pallets of one product. The cleanup deletes containers whose IDContenedor is like 'T9%'. I expect ConTarima's own teardown already removes the Conjunto rows beginning with T9, so T9T3 goes with them, but I still need to check that. If it doesn't, T9T3 would leak into other tests.

The first test filters warehouse B and expects the single container row with a total of 10, which is 6 from T9T1's transaction plus the 4 inserted on T9T3. It also expects "Registros: 1". From there it follows the link to mon_MonitoreoContenedorDet.aspx and checks that both pallets appear with their quantities. It then follows mon_MonitoreoContenedorDetConjunto.aspx, which lists the pallets again with location T9-P1-01 and lot T9L1. Finally SigueATransacciones confirms that T9T1 opens mon_MonitoreoConjuntoDet with one transaction. I pass the container id as the extra argument to Transaccion so the transaction row carries the container. The exact grid strings such as "MultiProducto Consolidado" and "P1" come from what the pages render, so I have to confirm them against the page output rather than guess.

The second test covers the edges. Filtering with txtIDContenedor set to "T9X" must not show T9C1. Clearing the filter must bring it back, which proves the first result came from the filter and not from missing data. Opening the container detail directly with IDContenedor=T9T1, a pallet key, must end on mon_MonitoreoConjuntoDet.aspx?IDConjunto=T9T1 with "Registros: 1" and no server error. That pins the fallback where the page treats an unknown container key as a pallet and redirects. If the page doesn't do that today, it has to change.

Both tests return early when EnOtroDominio() is true, the same as the other tests in the class, because they depend on the local seeded database. I assert ErrorServidor is empty after every navigation of the first test, and after the filtered and direct-detail navigations of the second, so that a server exception fails with its message rather than as a confusing text mismatch.

I considered asserting only the row counts. The totals and per-pallet quantities are the real behavior, though: the container must sum its pallets. So I check the full rendered row text. On the pallet-list page I also check " 10 " for the grid total, since the exact wording of that total line is uncertain.